The device SDK wrapper exposes more than the app actually uses. Its layout constants and onboard profile name are public, and some helpers and strings exist only for the tests. The tests also pin behaviour the Device page never relies on, such as a whole-device factory restore and a numbered-profile label. I want the wrapper reduced to what the Device page needs, with tests that cover only that contract, so later changes are not held back by unused surface.

Today `LAYER_COUNT`, `KEY_COUNT`, `COLOR_COUNT`, `DKS_COUNT` and `ONBOARD_PROFILE` are public constants on the SDK class, so any caller can lean on them. `DeviceSdkTests` also checks several things beyond what the page does. It expects a second `AddProfile` with the same name to fail and `DeleteProfile` on the localized onboard name to fail. It calls `All_RestoreFactory(id, 3)` and expects the rapid-trigger make distance to go back to 10 with a 0x9F notice. It formats `Utility.Profile.Profile` with 3 and expects "Profile 3".

I am making the constants private because they describe the wrapper's internal layout, not something callers should depend on. The test assertions go with the surface they exercise. The factory-restore path and the numbered-profile string are probably unused by the page, so pinning them only keeps dead code alive. The duplicate-name and onboard-delete rejections are probably not part of the contract the page depends on. Before I drop them, I still need to check how the page keeps profile names unique and whether it ever offers to delete the onboard profile.

The rest of the tests stay as they are. They cover the onboard default `板载配置`, adding, switching with the 0x9E notice, renaming, deleting, the key table and rapid-trigger values, and the i18n fallback for unknown keys. After the change, I must find any remaining outside references to the now-private constants, which will no longer compile. The function-radio check in `TablesTheDevicePageRelyOn` must still pass.